On the practice screen, tapping the header row at the top of the workout list, or the footer row at the bottom, makes the app index outside the workouts and crash. These rows should do nothing when tapped. Workout rows should still open their intervals screen, and corrupted workouts should still be ignored.

ListItemClick treats e.Position as the workout index plus one, because the list counts the header as row 0. It reads practice.Workouts[e.Position - 1] with no bounds check. A tap on the header gives index -1. A tap on the footer, which comes right after the last workout, gives index Workouts.Count. Either one throws before the IsCorrupted check can run. I could switch on the adapter's item type or check for a null item. The range test 1 ≤ Position ≤ Workouts.Count is simpler, though, and it uses the same header-offset rule the method already relies on. I'll fold it into the existing condition so the short-circuit guards the indexer. I'll also update the summary comment.

The test should tap row 0 and row Workouts.Count + 1 and assert that PracticeActivity is still in the foreground. Then it should tap row 1 and check that the first workout opens, so the offset mapping stays pinned.